The extract routine's two error-logging calls wrap their arguments in explicit casts to object. The casts add noise and make the calls harder to read. The logged messages should stay exactly the same, just written as ordinary calls without the extra casts.

The extract method logs through Logger.Log.Error in two places. One is when File.Exists fails for zipFilePath, and it returns false. The other is in the catch block, where it logs the exception, sets result to false and leaves the archive in place. Both calls pass their single format argument as (object)zipFilePath and (object)ex. The cast only matters if it steers overload resolution. I want plain arguments, so I drop the casts and leave the format strings, return values and control flow untouched.

The edge case is overload binding. If Logger.Log.Error has an overload taking a string or an Exception as its second parameter, the uncast argument could bind to it. That might change how the message or exception is rendered. I still need a look at the logger's signatures to confirm both calls still reach the same formatting path. A test should pin down that a missing file gives the "Cannot find file" message containing the path and returns false. It should also check that a failing extraction logs the exception text and returns false.